Parked cars are searchable but their boot is always empty, because nothing ever fills it. A car a crew leaves should give a reward when searched, two items drawn at random from a small pool of ammo, medkit, food, drink and pistol, so that searching is worth the player's time.

Today BuildCar adds a LootContainer and sets only containerName to "CAR". A car gets no guaranteed drops, so searching one spawns nothing. LootContainer is gaining a randomDrops list and a randomDropRolls count, which it rolls on the server when a search happens. It also now starts closed and opens only when a death, a crew leaving, or a delivery opens it. The car prefab is the one place that can declare what a car may hold. I set the pool to PistolAmmo, RifleAmmo, Medkit, Food, Drink and Pistol, and the rolls to 2. That is better than adding guaranteed drops in the builder, because those would be the same on every car and would live on the prefab rather than being rolled at search time.

Picks can repeat, since each roll draws independently. A weapon drop arrives with a full magazine. A rolled weapon gets an ammo value of 1 and anything else gets its maxCapacity. I also update the comment above BuildCar. The test should bring back a seated crewman and kill him near his car. It should then check that the search spawns exactly two pickups, all from randomDrops, with those ammo values, and that the car closes afterwards.